The tests prepare and clean up the database through a shared SQL helper, and a query that fails there probably does not fail the test. The test then runs against the wrong data and gives misleading results. A failed setup or teardown query should fail the test at once.

Today the shared `Sql` helper in the `Ambiente` module just returns `HSIS.BDConexao.ExecuteParams(pSQL, pValores)`. Whether a bad statement raises an error there depends on `ExecuteParams`, which probably reports the failure softly rather than throwing. In `AtualizacaoTests`, the constructor grants `usuAdmAtualizacoes = 1` to ADMIN and `Dispose` resets it to 0. If either query fails quietly, the update tests run with the wrong permission, or later tests inherit it. I want one query helper, `Consulta`, that turns a failed query into a test failure. Every call site switches to it, and `Sql` goes away so no caller keeps the quiet behaviour. `Valor` also routes through `Consulta`, and its summary explains how it differs from `CR77Lib.Valor`.

`Consulta` is a different helper, not a rename, so I still need to confirm where it lives and that it accepts the same parameter array of `@p0`-style values.

In this file only the constructor and `Dispose` change. A failure in `Dispose` will now surface after the server is killed and `Nav` is disposed, which I accept. A test should confirm that a malformed statement passed to `Consulta` fails, and that the existing tests still pass.